The title screen's volume buttons can show percentages with stray decimals instead of a clean whole number after a few taps. The global high-score line only shows the newly summed global time after the title scene is loaded a second time. Players should see tidy whole-number MUSIC and SFX percentages. The global record should be correct on the first visit. The music level chosen on the title screen should carry into a level. Tests should hold all of this in place.

Right now the title-screen test writes the level times and then boots "title" a second time before it checks the "hiTimeLocal_global" label. That reboot hides a real ordering problem. The record label reads the global time before the summing object has written it. In the host scene setup I am building the "sumUpGlobalTime" object ahead of "hiScore" and "hiTimeLocal_global". With that order, the test should check "GLOBAL HIGH-SCORE\nACE - 01:33.46" right after the first boot, with no reload.

The audio test checks the starting music volume of 0.2 and that one SFX tap gives "SFX: OFF". Both buttons build their label by multiplying the stored float by 100 and joining it into the string. After repeated float steps that product is probably not an exact integer, so the label can pick up a long decimal. Rounding with Mathf.RoundToInt in buttonMusicVolume and buttonSFXVolume fixes the label at its source, so I don't have to format it in each caller. The zero case still reads OFF, because the check stays > 0.

The test should tap music twice and expect "MUSIC: 60%". For SFX it should tap three more times after OFF and expect "SFX: 60%". Then three more taps should bring it back around to OFF, so the later AudioListener.volume of 0 and the zero player-source checks still hold. In "mall" the level music should now be 0.6, compared to 3 decimal places because the stored value builds up float error. The check that ignoreListenerVolume is true stays as it is.